Opening a kit should land the player at its box first: lift the lid, take the bag out, and only then reach the game mode screen and the workbench. The start tests must follow that flow, and the hub's daily challenge must not interfere with them.

The start flow currently accepts the tutorial model, confirms the package name, and then backs out twice to the game mode menu and the hub. Once a kit opens at its box, those backs are pressed while the box screen is still showing. To get out, the bag has to be taken out first. Taking the bag out hides the box screen and shows game mode with the workbench on it. So the test has to tap Game/BoxManager/Box/Cover, then Game/BoxManager/Box/Bag1/Bag1, and let the engine run before the two Scenes.Back calls. Those taps only hit if Scenes.Point projects colliders through the box camera while it is enabled, so that helper needs updating too.

The setup also sets WanChengRenWu.time to 0. The hub's BestOfPage probably starts a daily challenge, and that could push its own screens into the back navigation. I keep the existing assertion on the startModel package name. The test should pin two things: a kit opens at its box, and after the bag is out, two backs still reach the hub.